Several local variables and fields across the device assembly, structural cognition and scoring code carry misspelled or meaningless names, such as a "tmpEnitity" loop variable in the practice-mode assembly setup. The misspellings make the code harder to read and search. They should be cleaned up to correctly spelled, descriptive names without any change in behaviour.

In the practice-mode assembly setup, the loop walks `deviceSplitSceneComponent.deviceEntityNameList` backwards. For each `DeviceSplitEntity` it builds a `DeviceAssemblyEntity`, copying the name, tooltip name, highlight list and default position and rotation into the target fields. It appends "_Target" for the target entity and takes a scatter position indexed by Count - 1 - i. The local holding each element is spelled `tmpEnitity`. That is a typo and nothing more. I only rename it to `tmpEntity` in its declaration and at every place it is read. The loop bounds, the index arithmetic and every assigned value stay exactly as they are.

The same cleanup touches other classes. The `onClickAcitons` dictionaries become `onClickActions`, vague local names like `VARIABLE` and `count` become `data` and `audioInfos`, and `randCount` becomes `correctCount`. Those fields are private, so the renames probably don't break callers, though anything that reaches them by name is worth a check. No new behaviour is intended, so the main check is that everything still compiles. After that, a practice-mode assembly run should still place devices and targets in the same positions as before.